In the match end routine of MatchManager, the result of GetWinningTeam is stored in a variable called losingTeam. A comparison of that against the player's team is then held in a boolean named win1. The logic works, but the names say the opposite of what the values mean. Anyone reading or changing the reward, campaign progress, analytics or victory/defeat screen code is likely to misread who won and bring in an inverted-result bug. The variables should be named for what they hold. Behaviour must stay exactly the same.

Right now the end-of-match method calls GetWinningTeam() and stores the result in `losingTeam`. It then sets `win1 = losingTeam == Squad.playerInstance.team`. Every later branch reads `win1` to decide the outcome. Those branches cover advancing `ProfileManager.m_CampaignProgress` when the battle index is higher, and setting the last-result gold, silver keys, golden keys, medals, XP and the win flag. They also pick "WIN" or "LOSS" for `AnalyticsEventSender.SendBattleEndEvent`, and choose between `VictoryScreen` and `DefeatScreen`. The values are correct. The player has won when the winning team equals their team. The trouble is purely the names. `losingTeam` states the opposite of what it holds, and `win1` is an opaque name that suggests a counterpart somewhere.

The cause is probably an old edit where the function or its meaning changed and the variable kept its name. I considered a different fix: keep the name and "correct" the logic, for example by negating the comparison. That would flip every reward and screen, so it is wrong. GetWinningTeam is the source of truth, and the comparison already matches its meaning. The right fix is to rename `losingTeam` to `winningTeam` and `win1` to `playerWon`. The names then match the code and nothing it computes changes.

A local named `win` already exists and holds the XP for a win, read from XP_FOR_WIN_DEFAULT. A boolean called `win` or `won` would sit too close to it, so `playerWon` is clearer. It also says whose perspective the flag takes. I must replace every use of `win1` in the method, including the analytics call and the final `GUIManager.instance.ChangeTo` call, so nothing is left pointing at the old name. This is a method-local rename. No other file should need changes, but a quick search for `win1` and `losingTeam` is worth it to confirm.

Edge cases stay exactly as they are. The medals expression still uses `-loseCost` on a loss, and the `Mathf.Max(0, ...)` clamp on `m_PlayerMedals` is untouched. The campaign branch still zeroes `winCost` and reads keys from `m_CampaignBattleData`. Draws and any special return value from GetWinningTeam behave as before, because the comparison itself does not change. Whether GetWinningTeam can return something meaning "no winner" is outside this method and worth a look separately, but this change does not touch it.

For tests, I want behaviour pinned down on both sides. When the winning team equals the player's team, `m_LastResultWin` must be true, and the gold, keys and XP must match the win values. The victory screen must be requested, and the analytics event must get "WIN". When they differ, the zeros, the loss XP, the negative medal cost, the defeat screen and "LOSS" must hold. For a campaign battle, progress should advance only on a win and only when `BattleIndex` is higher than the current progress. If these pass unchanged before and after the rename, the change is confirmed as purely cosmetic.